Module1 has six copies of CopyAssigner, one per assigner struct (pair, range, list, tuple, buffer, hash), and each one does the same raw pointer copy. Each new assigner kind needs yet another overload. One copy routine should serve every assigner type, with no change in behaviour.

Right now CopyAssigner has an overload for each of PairAssigner, RangeAssigner, ListAssigner, TupleAssigner, BufferAssigner and HashAssigner. Every body is `*target = *source`, a plain struct copy through pointers. They differ only in the pointer type, so the duplication comes from the signatures and not from any logic. A single generic method over T* constrained to unmanaged covers all six. The unmanaged constraint is needed anyway, because C# only allows pointers to unmanaged types. I'm picking the generic over a shared base or an interface because these are structs used through raw pointers. An interface would box them or lose the pointer semantics.

Existing call sites pass typed pointers, so T should be inferred and the calls probably compile unchanged. I'll check that none of them pass mismatched pointer types that an implicit conversion used to cover. I also need to confirm every assigner struct really satisfies unmanaged, meaning it has no reference-type fields. ClearSignal stays as it is. A test should copy each assigner kind and check that the target equals the source field for field.